Working with charts in the analysis screen leaves the UI inconsistent. After all charts are cleared, the chart settings tab stays visible with nothing to configure. When the page tab that is selected is removed, Mono shows no page at all. A copied chart starts without the rulers stored on its source. The UI should always show a valid page, and a copy should match its original.

There are three separate gaps in this screen. First, the clear routine disposes every chart and empties `_lstCharts`, but `tabPageChart` stays in `tabControlTop`. The copy path already puts the tab back when it is missing, so after a clear I should remove it. Second, when the last chart leaves a page, the page's `pnlLayout` is disposed and the tab page is removed from `tabControl`. Under Mono, removing the selected tab leaves no page shown. Third, the copy builds a new `ProfileChart` over a `ChartDataSourceAdapter`, but it never calls `AddRuler` for the rulers on `pc.DataSource`. The rulers exist in the data but are not on the chart. Each ruler should be added with its `AxisTitle`, falling back to `pc.Chart.XAxisPath` when the title is null.

For the page removal, I could reselect a tab after removing the page. I prefer to move the selection to a neighbour first: the next tab if there is one, otherwise the previous one. I only do this when the removed page is the selected one and more than one tab exists. This also matches the same fix in the table-pages compound.

Tests should check several things. After clearing, `tabPageChart` is no longer in `tabControlTop`. Removing the selected last page, whether it sits in the middle or at the end, leaves a neighbour selected. Removing the only page still works. A copied chart shows its source's rulers, including one with a null axis title, which should land on the X axis.